Each test class reaches into the fake game server its own way. Some keep a private helper for making a second player, and some look up a player's server record with a hand-written call, by int id or by stringified id. Tests should share one way to do both.

Right now ClanTests has its own static NewPlayer that takes Server.Gate and returns the PlayerId from Server.NewPlayer(). Its Saved helper indexes Server.Players directly. InvitationTests repeats the NewPlayer logic inline. StartUpTests and MainMenuTests each define a private ServerPlayer, one taking a PlayerModel and one calling Server.Player(id.ToString()). Other tests call Server.Player with ToString() or index Server.Players. The duplication lets the lookups drift apart.

I'll move NewPlayer and an int-keyed ServerPlayer into the GameTest base as protected statics. I'll delete the per-class copies and have every test call those two helpers. ServerPlayer returns the live JObject, so callers that need a snapshot still deep-clone it under the gate, as Saved does. Callers that write to the record keep their own locking, though ShopTests and ChestTests write to it without taking the gate. The base class needs the Newtonsoft.Json.Linq using. The existing assertions already cover this, so it needs no new test, only a full rerun.